The 016 product list, while it loads its replacement list, needs errors to be reported by message only, without also writing them to the forms error log. Callers need a way to switch the error handler into that mode and back, with logging restored as it was.

Right now ErrorHandler has only the HandleErr entry points. Whether an error is also logged depends on the shared IsFormsLogEnabled flag in Core.Shared, and nothing lets a caller say "message only for now". I add a shared mode, defaulting to ShowMsgOnLog, behind a property, HandelrMode (the spelling is odd, but callers will use that name). Setting ShowMsgOnly saves the current IsFormsLogEnabled and turns it off. Setting ShowMsgOnLog puts the saved value back. I prefer this to each caller flipping IsFormsLogEnabled by hand, because then each of them would have to remember the previous value.

The edge case is setting the same mode twice. Without the early return when the value equals iMode, a second ShowMsgOnly would save False over the real setting and logging would stay off. The saved value lives in one shared field, so nested switching is not supported. Callers such as the product list load probably need to restore the mode in a Finally. A test should pin down that off/on round-trips the original flag and that setting the same mode again is a no-op.